The connection view-model getters that turn an enum setting into an int for the editor all wrap the enum in an explicit `(object)` cast before calling `Convert.ToInt32`. This affects the claw and splice bolt hole type, the vertical slot and the splice plate component type. The cast adds noise to dozens of near-identical properties and suggests something special is going on when it isn't. I'd like these getters tidied so they read plainly, with the same pattern used across the view-models. The editor must see exactly the same integer values as before, so the list selections keep matching.

Each of these getters returns `Convert.ToInt32((object)mConnection.<Property>)`. This covers `ULBrace_Claw_Bolts_bolt_HT`, `ULBrace_Claw_Bolts_bolt_VertSlot`, `ULBrace_Splice_PlatesComponentType`, `ULBrace_Splice_Bolts_bolt_HT` and `ULBrace_Splice_Bolts_bolt_VertSlot`. The setters cast the int back to `HoleTypes`, `SlotDirection` or `PlateComponentType` and return early when the value is unchanged. The getter's job is to hand the editor the enum's underlying number so it lines up with the keys in the matching list.

The explicit `(object)` is redundant. `Convert` has no overload that takes an enum. An enum argument therefore converts implicitly to `object`, and overload resolution lands on `Convert.ToInt32(object)` whether the cast is written or not. The value is still boxed and still converted through its `IConvertible` implementation. That means the returned integer is identical and the existing comments about boxing remain accurate. Dropping the cast is purely a readability change with no effect on behaviour.

The setters compare by casting the int to the enum, and the code elsewhere uses `(int)` casts. A direct `(int)mConnection.X` is therefore an obvious alternative for the getter. I'm keeping `Convert.ToInt32` instead. It keeps the call path the same as today, so the edit cannot change results for any enum whose underlying type isn't `int`. It also keeps the surrounding comments, which describe the `Convert` route, true without rewording. Any edge case stays where it was: an out-of-range underlying value throws in the same place, because the same method runs. I won't touch the setters.

The same cleanup belongs in the other connection view-models that use this getter pattern. That includes the `ULBrace_DC_*` properties, `ULPlateType`, `LRBranch_Rotation` and `SupportingMemberFlangePosition`. The nearby `ArticleCollectionFactory` constructions repeat casts to `TArticleList` and `IsActiveArticleItemDelegate` that are probably just as redundant. Each of those still needs a look to confirm the argument types already match before the cast goes. A test should pin down, for every enum value of each affected property, that the getter returns the same integer as before. It should also check that setting that integer and reading it back round-trips, and that the value matches a key in the corresponding selection list. A clean build without new ambiguity or conversion warnings is the other check.